In ELECTRE I, the concordance index for a pair should be the total weight of the criteria on which the first strategy is at least as good as the second. Right now ties add nothing, so concordance is underestimated and outranking results come out wrong. Ties need to count.

Right now ConcordanceIndicesMatrixCalculator iterates over every criterion and asks StrategiesPairwiseWeightedComparator to compare the pair. It adds the returned value only when that value is greater than 0. A tie returns 0, so it contributes nothing, and that goes against the ELECTRE I definition, in which concordance is the sum of weights where i is at least as good as j. The PCF0 doc even says outright that ties contribute no weight. Changing the test to val >= 0 alone would not be enough, because a tie's value is 0 and adding it would still add nothing. So I plan to add this.criteriaWeights[ci_c.Name] directly and use the comparator only to classify the result. Negative results still add nothing. That covers both losses and the "not comparable" case noted in the inline comment.

I also need to fix the class summary and the worked example in the comment, and reword the PCF0 summary so it no longer claims that ties add no weight. The test should make one criterion a tie on the cars task by setting B's Power to A's value, 100. With that, A→B should be 1.0 and B→A should be 0.25, which shows the tie counted in both directions. The existing cars test should still give 0.75.